In the local-reference branch of the reference-file download code, the two out variables returned by `LocalFilePaths` have opaque names (`dt5`, `cds5`). That makes it hard to tell which path is the main reference file and which is the CDS companion. Readable names are wanted, and behaviour must stay exactly the same.

When `Settings.Default.UseLocalRef` is on, the code calls `imageRefKey.LocalFilePaths` with two out parameters. If the second path exists, it opens that file into `xmlReferenceCDS`. It then sends a success `OperationStatusMessage` for `DownloadReferenceFile` and returns a `StreamReader` over the first path. The names `dt5` and `cds5` say nothing about their roles, so a reader has to look at `LocalFilePaths` to learn that the first is the reference file and the second the CDS file. That is easy to get wrong when editing nearby code.

I'll rename them to `localRefFile` and `localRefCdsFile`. This stays a pure rename: the order of the out arguments, the `File.Exists` guard, the message and the returned stream are all unchanged. I still need to confirm that the parameter order of `LocalFilePaths` really matches these meanings. No test is needed beyond checking that it compiles and that the local-reference path still returns the same stream.